The lookup class in the code-completion UI is hard to read and review. The private fields behind its events have meaningless two-letter names, their empty default handlers take parameters called param0 and param1, and the item-merging methods use locals such as list1, list2, list3, iList, str, hashSet and value2. A reader cannot tell which field backs which event, or which list holds static, dynamic or surviving items, without tracing every use. I want these names to say what they hold, matching the class's existing my-prefixed field style, with no change in behaviour.

Each event in this class is backed by a private delegate field that starts as an empty lambda. That way raising it needs no null check. Each add and remove accessor runs a lock-free compare-and-swap loop: it reads the field, combines or removes the handler, and retries Interlocked.CompareExchange until no other thread has replaced the field in between. The logic is sound. The problem is only naming. The fields are eq, er, es, et and eu, and knowing that eq is what the lifetime action raises on close, or that er is what fires before the shown items update, takes reading the whole file.

I plan to name each backing field after the event it serves, with the my prefix the class already uses for myIsEmpty and myCurrentItemsPrefix. That gives myClosed, myBeforeShownItemsUpdated, myCurrentItemChanged, myActiveFiltersChanged and myTyping. The event names are probably Closed, BeforeShownItemsUpdated, CurrentItemChanged, ActiveFiltersChanged and Typing. The existing comment before the raise refers to "BeforeShownItemsUpdated handlers", and the raising sites fit the rest. I will confirm each against its event declaration while editing. The empty lambdas get sender and args, and activeFilters for the single-argument filters handler. Inside the accessors, value2 becomes updated. The odd itemsHandler2 in the ItemsHandler accessors becomes comparand, so all ten loops read the same way.

Another option the code suggests is to collapse these hand-written accessors into field-like events, which the compiler would give a similar compare-and-swap loop. I am not doing that here. It changes the structure, it may affect how the empty default initializers interact, and it would make this a rewrite rather than a rename. The goal is readability with an obviously identical result. A clearer name for the same field is easy to verify. A different event implementation is not.

The item-merging code gets the same treatment. In the relevance-list branch, iList becomes relevanceItems. In the dynamic-merge method, list1 and list2 are the non-dynamic and dynamic items, so they become staticItems and dynamicItems. str is the prefix taken from the acceptance context, so it becomes prefix; the cast on its null initializer is redundant and can go. iList there becomes survivingItems, hashSet becomes survivingNames, and list3 becomes mergedItems. The conditions stay exactly as they are: the null-prefix fallback to an empty list, the Match check, the prefix-length comparison, the PrefixKey test, and the name-duplicate check. The existing comments already describe those rules in terms of static, dynamic and surviving items, so the new names line up with them.

The main risk is a missed reference. Each field is read in its accessors, passed by ref to CompareExchange, and raised somewhere else. eq is raised in the lifetime action, et inside the QueueReadLock callback, es when the current item changes, eu in NotifyTyping, and er before the shown items update. Every site has to move together, and the build will catch any that do not. Because the fields are private, nothing outside this class should need to change. It still needs a look whether anything reaches these fields by name through reflection, since the compiler would not catch that.

Tests should confirm that behaviour is unchanged. Subscribing, unsubscribing and raising each event should still call exactly the current handlers, including Closed when the lifetime ends. For dynamic items, a surviving item is kept while the prefix grows and dropped after backspacing to a shorter prefix, a new item with a recorded prefix is skipped when its name duplicates a survivor, and static items are always merged back in.